When a tower fires, its turret attachment kicks outward and is meant to settle back to its resting size and facing. It does not: the resting scale it returns to is wrong, a turret facing one way can end the recoil mirrored or sized differently, and the unit's own sprite is changed even though it never recoiled. Separately, the splash-target search can carry a soldier over from an earlier search. Recoil should leave the turret as it was, facing correctly, and each search should start fresh.

In the recoil start routine of BuildingTowerUnit, _recoilBakScale is read from animatedSprite, the unit's own sprite, while the kick itself enlarges _towerBuilding.attachedAnimatedSprite. In Update the blend pulls the attachment towards _recoilBakScale.x, and when the recoil time runs out the else branch writes _recoilBakScale back into animatedSprite. So the attachment is pulled towards the wrong sprite's size, is never snapped back, and the unit sprite gets overwritten. The fix is to back up the attachment's own scale and restore the attachment.

There is a sign problem as well. SetFlip mirrors the attachment by the sign of x, and the Update branch already picks the sign from Orientation <= 180. The backed-up x may itself be negative, so blending towards it, or restoring it as is, could wipe out or reverse the mirroring, for example if the tower turns during the recoil. I use the absolute value of _recoilBakScale.x in the blend and, at the end, rebuild the scale with the sign taken from the current Orientation, keeping y and z from the backup. That is better than restoring the raw backup, because the backup holds the facing at the moment of firing, not the facing now.

In TowerAttackHelper the clump search resets maxClumpNum to -1 but leaves maxClumpSoldier alone, so if nothing qualifies, the previous result stays in place. I reset it to null as well. Callers probably need a check that they handle null. Tests should show that after a recoil the attachment's scale matches its pre-shot magnitude with the sign set by the current orientation, that animatedSprite is untouched, and that an empty search gives no soldier.